Deleting an extended slice from a Python list that wraps a managed list removes the wrong items. A reversed contiguous slice such as `del a[5:2:-1]` deletes from the wrong place, and a positive step greater than one skips too far. Also, `list.index(x, start, -1)` still searches the last item. Both should behave exactly as in Python.

The deletion routine gets start, length and step for a slice. When step is -1, it calls `mgdList.RemoveRange((int)start, (int)length)`. A step of -1 means the items run backwards from start, so that call removes the block that begins at start and runs forward. It should instead take the block that ends at start, which begins at start - length + 1. In the general loop, j advances by the full step after each `RemoveAt`. The comment says the caller must already allow for the shift, but a raw Python step is probably what arrives here; that still needs a look. With a positive step, every removal pulls the later items left by one, so j must move by step - 1. With a negative step, j moves toward items that do not shift, so the step applies unchanged. I'll make both corrections here rather than adjusting callers. A step of 1 ends up with j never moving, which is correct, although callers probably route that through the -1 path or elsewhere.

For the index search, a negative end currently gets `Count + 1` added. That turns -1 into Count, unlike Python, where -1 means Count - 1. Adding only Count fixes this. The existing clamp to Count stays in place.

Tests should check `del a[5:2:-1]`, `del a[::2]`, `del a[1:8:3]` and `del a[::-2]` against CPython results. They should also confirm that `index(x, 0, -1)` raises ValueError when x is only the last element.